Controls and GUI assets anchored to the right or bottom (TopRight, RightEdge, BottomLeft, BottomRight, BottomEdge) are resized instead of moved. Their far edge lands where it should, but their width or height changes, so anchored buttons stretch or shrink. They should keep their size and sit the anchor padding away from the right or bottom edge, as the code comments already say.

In AnchorRect, the right and bottom cases set rect.xMax or rect.yMax to the container size minus the padding. For the control, the container is gui.position; for the asset, it is Screen. Unity's Rect setters for xMax and yMax keep xMin and yMin fixed and change width and height. So the far edge ends up in the right place, but the rect is resized from its original x or y, and the comment's "width kept" is wrong. To fix it, I compute the origin myself: x becomes container width minus anchorSpace.right minus rect.width, and y becomes container height minus anchorSpace.bottom minus rect.height. This moves the rect and leaves its size alone. Setting xMax and then restoring the width would not work, because restoring the width keeps x and undoes the move, so I set x directly.

The same pattern is in GUIControl and GUIAsset, so I fix both, covering all five affected anchors. The asset's comments should talk about setting x and y, not xMax and yMax. If a rect is bigger than its container, x or y probably goes negative, which is still the correct "keep size" behaviour. The tests should check three things. TopRight in the 320-wide asset with right padding 8 gives xMax 312 and keeps the width at 128. BottomLeft with paddings 2 and 6 gives x 2 and y 293 and keeps the height at 21. The 320 by 320 asset anchored BottomRight on the 640 by 600 screen ends up at 320, 260 with its size unchanged.